The ocean code is hard to read in a few spots. In the Scatterer underwater handling, the flag read from `underwaterMode` sits in a local called "dry", which says the opposite of what it holds. The reflected `isUnderwater` field is held in a variable whose name says nothing. Several Unity null checks carry casts that add clutter. In the culling code, the counter of flight camera views is called "tiles". I want these names to say what they mean, so the next person doesn't misread the underwater logic. Nothing the mod does in game should change.

When Scatterer is present, the reset loop reads `underwaterMode` from each node by reflection. If it is true, the loop invokes `toggleUnderwaterMode`. Then, if the `isUnderwater` field was found and is true, the loop sets it to false. So the local named `dry` is true exactly when the node is in underwater mode, which is backwards. The static holding the `isUnderwater` FieldInfo is named `scatterersIs`, which reads like a truncated word. I will rename the local to `underwater` and the field to `scatterersIsUnder`. That means updating the declaration, the assignment in the reflection setup, and the three uses in the loop. The null check on the field and the surrounding try/catch stay exactly as they are.

In `PutAway` and the loop over `stockSeas`, the comparisons are written as `sea == (UnityEngine.Object)null`, `piece == (UnityEngine.Object)null`, `piece.sphereRoot != (UnityEngine.Object)sea` and `r != (UnityEngine.Object)null`. `MeshRenderer` is a Unity component. The explicit casts on `sea` compile, which probably means `PQS` and `PQ` derive from `UnityEngine.Object` too. In that case the plain `== null` and `!= sea` forms bind to the same overloaded operator. Destroyed objects still compare equal to null, so the casts only add noise and I can drop them. I need to check that `sphereRoot` is typed as `PQS` or another Unity object, so that the comparison against `sea` still goes through Unity's operator and does not fall back to a plain reference comparison. I considered leaving the casts in as a deliberate signal of Unity null semantics. But the rest of the file already uses plain `node == null` on Unity objects, so consistency favours removing them.

The culling code has the same kind of problem. It counts active flight cameras whose frustum planes are stored in `seaPlanes`, but the counter is called `tiles`. It also indexes `seaPlanes` with it and loops over it with a variable named `tile`. Renaming these to `views` and `view` matches what the slots hold. The cap of two stays tied to the two slots, and the fall back to `Whole()` when none are found is unchanged.

No behaviour is meant to change. I will still check that the build produces no new warnings and that every reference to the old names is updated. In play, the checks should confirm a few things. A node left in underwater mode still gets toggled off, and `isUnderwater` still gets cleared. A destroyed quad or renderer is still skipped rather than throwing. Culling with one and with two active cameras gives the same visible set as before.